Subscribing the same callback to global variable change notifications twice delivers every change to it twice, and once subscribed there is no way to stop listening. Each callback should receive a change only once, however often it subscribes, and callers need a way to unsubscribe.

Today SubscribeToPropertyChanged wraps the callback in a fresh lambda and attaches it to PropertyChanged. Every call creates a new delegate instance, so a second subscription adds a second handler. Nothing can remove either one, because no caller holds a reference to those lambdas. I want each subscription to be keyed by the callback itself. A delegate built from callback.Invoke should compare equal to any other delegate built the same way from the same callback, so removing it before adding it collapses repeat subscriptions into one. The same expression can then be detached later. That avoids keeping a dictionary that maps callbacks to wrappers, which is the other obvious route.

The unsubscribe method removes the same callback.Invoke form, and removing a callback that was never subscribed should simply do nothing. The test resets varApellido to null first so the assignments that follow count as real changes. It then subscribes one callback twice, sets "Torres", unsubscribes, sets "Ruiz", and asserts that exactly one "Torres" arrived. The test file also needs System imported for Action.